Weapon recoil kicks the camera's pitch much harder at high frame rates than at low ones. At 240 fps a single pistol shot throws the view far further up than at 60 fps. The vertical kick should be the same whatever the frame rate, as the horizontal kick already is.

In the recoil coroutine in WeaponController, each frame until endTime calls Player.Instance.ApplyRecoil. The yaw argument is scaled by Time.deltaTime * 65, but randomPitch goes in raw. The pitch is therefore added in full once per frame, and the total grows with the number of frames in the recoil window. The old comment even says so. The fix is to scale pitch the same way as yaw, by deltaTime * 65. The total over the window then comes to roughly 65 × the kick × the duration, independent of frame rate.

I could instead spread the total over a fixed number of frames. Matching yaw's existing scaling keeps the two axes consistent and leaves yaw's feel untouched. The 65 factor probably keeps the 60 fps feel close to before, but pitch at 60 fps changes slightly.

A test should fire the pistol at 1/240 s frames and check that desired pitch moves within a bounded range. Seeding Random makes the test deterministic, since randomPitch comes from Random.Range.